When the champion bridge reward panel rebuilds its rank list, the old rank slots are still laid out together with the new ones. This leaves stale entries in the grid positioning and gives a wrong layout. The grid should lay out only the freshly created slots.

CreateRankList clears RankGrid by looping over the children and calling Destroy on each. In Unity, Destroy is deferred until the end of the frame, so the old slots stay as children of RankGrid during this frame. The new slots are then created and RankGrid.Reposition runs in the same frame. Reposition walks the grid's children, so it still counts the doomed slots and places the new ones after them or around them. The existing comment even admits this.

DestroyImmediate would also remove them right away, but it is discouraged at runtime. The simpler fix is to set each child's parent to null before calling Destroy, so the child leaves the grid at once and is freed later. Detaching changes childCount while the loop runs, so I iterate from childCount - 1 down to 0 so that no child is skipped. I also update the comment to match. A test should check that after a rebuild, Reposition positions only as many slots as were created.